The level leaderboard always lists the current player, even when they have no score on that level. They then show up with the "no score" value (-1), ranked last. The player should appear only once they actually have a score on the level, the same rule that already applies to friends.

Right now GetPlayersOnLevel filters arrFriendsWithApp to those whose arrScores[pLevel] is above -1. It then adds myInfo without any check and sorts in descending order by the level score. So a player who hasn't completed the level still gets a row, holding -1 and sitting at the bottom. Anything that builds a leaderboard from this list probably shows a bogus entry. The fix is to apply the same "> -1" test to myInfo before adding it. That keeps one rule for everyone, which is simpler than having callers filter the result or special-case the player afterwards. I'll also update the doc comment so it says every returned entry has a score.

Edge cases: the list can now be empty when nobody has a score. Callers that expect myInfo always to be present, for example to highlight the player's row or look up their rank, still need a look. A test should cover two cases. First, a player with -1 on the level is absent while friends with scores are sorted best first. Second, a player with a score of 0 is included, since 0 is greater than -1.